File property providers report their outcome with inconsistent status values. Some say Succeeded, Successful or Success, others Failed or Error, and one says None. Hosts cannot interpret results reliably across providers. Every provider should report the shared vocabulary: Processed on success, ProcessedWithErrors when something went wrong, and NotProcessed when nothing was done.

In the Alias provider, GetFileProperties returns ProcessedStatus.Succeeded when it completes. Its catch block returns ProcessedStatus.Failed with the exception. UpdateFileProperties does not throw. Instead it returns Failed together with a NotSupportedException, so the host still gets a normal result. The other providers use their own spellings for the same outcomes: Successful, Success, Error, PartiallySuccessful and None. The enum is being settled on Processed, ProcessedWithErrors and NotProcessed, so each caller has to move to one of those names.

For this file I map Succeeded to Processed and both uses of Failed to ProcessedWithErrors, keeping the exception arguments unchanged. The unsupported update could arguably be NotProcessed, since the Outlook provider maps its None case that way. However, this code reported Failed, and the mapping I'm following sends Failed to ProcessedWithErrors, so I keep that meaning. The same applies to the update-not-supported branch in the Providers wrapper. The other provider files and a ReadWriteEnum/DataTypeEnum renaming move along with this. Tests should check that a successful read yields Processed, that an exception yields ProcessedWithErrors with empty arrays, and that an update yields ProcessedWithErrors with a NotSupportedException.